The bank statement shows the wrong rows and the wrong opening balance because of how it handles expenses. An expense paid fully in cash still appears as a "Paid to …" line with a zero withdrawal. A cancelled expense still counts: if it was paid by bank before the start date, it lowers the opening balance, and inside the period it shows as a withdrawal that never happened. The statement should list only expenses that are still active and actually paid through the bank. Its opening balance should count only active expenses, so that it matches the real bank position.

The opening balance sums withdrawals and deposits from several sources joined with UNION ALL. The expense branch, strSql6, takes BankPaid as a withdrawal for every EXPENSE row with BillTime before @fromDate. The listing query takes every EXPENSE row with BillTime from @fromDate up to, but not including, @toDate, labels it "Paid to " plus Name, and uses BankPaid as the withdrawal. Neither query checks whether the expense is still live. The listing also does not check whether any part of it went through the bank.

That explains both symptoms. A cash-only expense has BankPaid at zero, yet it still adds a row: "Paid to Power Co" with 0.00 withdrawn. A cancelled expense is kept in the table. I take it to be marked by the Present flag, which is 1 for active rows. Its BankPaid still feeds the opening sum and the period listing as if the money had left the account.

The fix belongs in the WHERE clauses of the two EXPENSE branches, not in the grid code after the query runs. Filtering after the query would also mean recomputing the totals and the row numbering. In the opening query I add Present=1 only. A row with BankPaid at zero adds nothing to a sum, so BankPaid>0 would make no difference there. In the listing I add both BankPaid>0 and Present=1, because each zero-amount row is a visible line. The column lists stay as they are. The file's comment requires every branch to return the same columns in the same order, and adding conditions to WHERE keeps that true.

For edge cases, rows where Present is NULL would now drop out of both queries. I still need to check how the column is defined and whether older rows always have it set. The ORDER BY on BkDate and the @toDate bound are untouched. Expenses that were paid partly in cash and partly by bank keep their line, because their BankPaid is above zero. The RECEIPT, PAYMENT and BANK branches may have the same cancellation issue if those tables carry a similar flag. That still needs a look, but it is outside this fix.

Removing lines shifts the serial numbers in the first column and the position of the Closing Balance row. Any test that addresses rows by index has to change. The printed DebitTotal should stay the same, because the dropped cash-only row contributes nothing to it.

The bank statement test should pin both behaviours. It should insert a cancelled expense dated before the start date, then assert that the opening row still reads 0.00 for both withdrawal and deposit. It should assert that "Paid to Power Co" no longer appears in the Particulars column, leaving only Opening Balance, Received from Ravi, Deposit and Closing Balance. It should check that the closing row is now the fourth, numbered 4, still dated 31-Mar-2026 with 600.00. It should also keep the printed DebitTotal = 600.00 assertion.